The NetworkFamilies enum carries many duplicate alias names for the same networks, such as SerialModbus, ModbusOverRs485, Eth_Con, HsBus and Lite. Code picks whichever alias it likes, so the same network appears under different names, which is confusing and makes searching unreliable. Every caller should use one canonical name per network, so the aliases can be dropped.

In the master generator step, the code that resolves the requested network for the RS485 COM1 and COM2 master and slave part numbers sets NetFamilyToManage to NetworkFamilies.SerialModbus. That name is only an alias, SerialModbus = ModbusRTU, declared in the enum next to a long list of other aliases. I am deleting those aliases so each family has one name. Once they are gone, SerialModbus stops compiling, so both branches here must use ModbusRTU. The value is numerically identical, so the family handed to the installation does not change, and neither does the "COM_1"/"COM_2" routing.

I am removing the aliases instead of keeping them marked obsolete, because leaving them lets the mixed naming creep back. The other users change too: the wizard controller's ModbusOverRs485 and ModbusOverTcpIp calls, the report manager's Eth_Con, Eth_Tcp and HsBus, and probably other users of Lite, Dupline, SubMaster and similar names that still need a look. Any code that serializes families by enum name rather than by value also needs checking, because the text it writes could change. A test should check that both RS485 part-number pairs still produce ModbusRTU with the matching COM network.